The handle and proxy wrapper classes are hard to read and raise compiler noise. Validity checks keep their result in a variable called flag that says nothing about what it holds. The weak-pointer cleanup stores a return value that is never used. One validity getter compares the owned pointer through an IntPtr cast. The code should read clearly and behave exactly as it does now.

Right now isValid() on the handle class works out whether m_weakPtr is non-null and getProxyLinkClient returns a client. It stores that in flag, calls GC.KeepAlive, then returns flag. The proxy's validity getter is built the same way: it checks m_pOwnedObject against IntPtr.Zero through a cast, or falls back to m_wpRefObject.isValid(). deleteWeakPointer() puts the result of Module.deleteWeakPointer into pObject and never reads it, which probably causes an unused-variable warning. I'm renaming flag to valid so each check says what it means. I'm calling deleteWeakPointer as a plain statement. I'm comparing m_pOwnedObject to null directly, which means the same thing for an unmanaged pointer without the cast.

The KeepAlive call has to stay between working out the value and returning it, so I keep the local variable rather than returning the expression straight away. The same pattern repeats in the other handle and proxy classes, so I apply the same edits there, and the constructed-flag naming where a constructor has one. Nothing changes in behaviour. Existing tests of isValid and the validity getter should still pass, covering a null weak pointer, a dead link, and an owned object.